When an XML file in the import folder has neither comprobante version attribute, the importer still inserts a row into admSecudoc, reusing Serie, Folio and Fecha from the previous file or their initial values. Such files should instead be logged and skipped, so that admSecudoc gets no wrong data.

Today the version check inside the folder loop is an if/else-if on the two version attributes. When neither branch matches, execution falls through to the INSERT into admSecudoc. Serie, Folio and Fecha are probably declared outside the loop, so they still hold whatever the last matching file set, or their initial values for the first file. The result is a row that pairs a foreign XML with another document's serie, folio and date.

I'll close the chain with a final else. It writes a message naming the file to the bitácora through AdministracionArchivos.EscribirBitácora and Globales.gRutaBitacora, increments Cuenta, reports progress on aWorkerDesdeCarpeta, and continues. That is the same pattern the existing branches use when they skip a file, so the progress count still reaches the total. Resetting the variables per file would stop the stale values, but it would still insert rows with no meaningful serie or folio. The comment above the INSERT must be updated to describe the new behaviour. A test should feed a folder where a file without a version attribute follows a valid one. It should check that only one row is inserted, that the log mentions the skipped file, and that progress covers both files.